An employee who opens their own evaluation with the HR view link (IsHrView=1) and presses the HR button can forward it to the line manager themselves. Only staff who act for other employees, such as HR, should be able to forward an evaluation.

Both evaluation pages handle btnHr_Click the same way. They read EvaluationID from the query string and run the forward, and nothing in the handler looks at who is logged in. The HR view is chosen only by the IsHrView flag in the URL, so anyone who opens that link can trigger the postback. Hiding the button would not close this, because the postback can still be raised. So I put the check at the top of each handler. It returns early unless GenericHelper.ActsForOtherEmployees accepts SessionState._User?.role. The null-conditional probably makes a missing user fail the check rather than throw. I need to confirm the helper returns false for a null role.

In the existing HR-forward test, after the employee self-evaluates, the employee opens the HR view link and posts back btnHr. The test must then confirm that WorkflowState in dbo.Employee_Evaluation is not "Forwarded to Line Manager". After that, HR performs the same postback and still gets the "Successfully forwarded to line manager" message, which shows the guard does not block HR.